The power-mode result screen scrolls up the coins earned in the run, with the ratio applied, but never credits them to the player's balance. The other result screens do credit them. Players should actually receive the coins this screen shows.

Right now EndPower's setup plays three NumberScrolls. jiesuan3 is always 0, jiesuan1 is the run's meter, and jiesuan2 is BattleData's GetTotalCoinWithRatio(). Then it refreshes the reward bar. A comment even notes that, unlike the other result screens, it never adds to PlayerData.m_coin. So the player sees coins and gets nothing. The fix is to add the same GetTotalCoinWithRatio() value to PlayerData.GetInstance().m_coin right where the scroll starts, and to drop the comment. I'll use that exact value so the displayed and credited amounts can't drift apart, rather than reading raw coins or applying the ratio separately.

One edge case needs a look: whether this setup can run more than once per battle, which would credit twice. I should also check whether the other screens save PlayerData after crediting. A test should pin down that after the power result screen opens, m_coin has grown by exactly GetTotalCoinWithRatio().